Account tests need to end signed out and back on the main page even when an assertion fails partway, otherwise a failure leaves pushed pages behind and breaks later tests. Tests also need a way to read a value the app keeps in its on-device preferences.

Right now SignOut logs out through UserSession.Instance.LogOut and resets the local user's save_tokens, but it does nothing about navigation. Any page a test pushed onto the Shell stays there. The new account tests open the sign-up, connection and account pages, so if one of them fails before it pops back, the next test in the shared "app" collection starts on the wrong page. I'll make SignOut first pop to root on the UI thread. Then I'll wrap SignOut in a small disposable that a test can hold in a using block, so cleanup runs however the test exits. That seems better than relying on each test to call SignOut at its end.

Separately, tests need to check what the app saved in preferences. The app probably writes a preferences.json under Phone.Root. I'll deserialize it as a string dictionary and return the key's value, or null when the key is missing. A test should fail midway, and the next test should still find MainPage on top.